The values a test case uses to report its outcome are spelled inconsistently across the project. One place says TestIncomplete, another says Incomplete, "not selected" is written with an underscore, and pass and fail are in mixed case. Test-case authors have to remember which spelling each area uses, and the result vocabulary is hard to keep coherent. This authentication test and the others like it should report their outcomes using the single consistent set the project is standardising on: PASS, FAIL, INCOMPLETE and NotSelected. Every verdict should stay exactly the same as it is today.

This test case records its outcomes through the shared TestResult values. When the product does not support authentication, it marks the test Not_Selected. ValidateTest leaves that marking alone and turns any other failure to capture into TestIncomplete. The GET_CERTIFICATE_0 sub-check is added to the results only when it ends up TestIncomplete or Pass. The ADC challenge check sets Fail when the Request field value is 0, 2 or 5, or greater than 16 and less than 31, and sets Pass for any other value. The field checks in the Get_Certificate validation helper downgrade the result to TestIncomplete whenever slot, Offset70, Offset98 or Length98 is not 0, or Length70 is not 16.

The need comes from consolidating the result values on one spelling. The neighbouring test files are moving in the same direction. One of them replaces Incomplete and another replaces TestIncomplete, and both land on INCOMPLETE. Pass and Fail become PASS and FAIL, and Not_Selected becomes NotSelected. Once the shared type only carries the new names, this file no longer builds, so every reference here has to follow.

An alternative would be to keep the old members as aliases next to the new ones, so files could migrate gradually. I would rather not do that. Two names for the same underlying value make it unclear which one ToString or a report prints. They also let a switch or comparison quietly treat the two as one, and the inconsistency we are removing would live on. A straight rename that keeps every condition and every description string as it is is the least risky option. The logic in this file stays the same; only the member names change.

The semantics need a careful look. TestIncomplete and Incomplete collapsing into INCOMPLETE assumes they always meant the same state, which I believe but should confirm where the type is defined. The guard in ValidateTest compares against NotSelected, and that comparison has to stay intact. Otherwise a product that does not support authentication would be overwritten to INCOMPLETE with the "could not capture complete messages" text. Info is not renamed, and I keep using it as is. If reports or saved result files write the enum's name rather than its number, the output text changes from "Pass" to "PASS". Loading older saved results by name could also break. Both of these still need a look before I call this purely cosmetic.

Beyond this file, every test-case file across the QI and MPP namespaces that references the old names has to move at the same time, or the build breaks. Any UI colouring, filtering or export logic that switches on these values must also use the new names. A search for the old identifiers across the solution should return nothing at the end.

For tests, building the whole solution is the first check. Beyond that, I want a test pinning that the not-applicable path ends as NotSelected and survives ValidateTest. Another should confirm that GET_CERTIFICATE_0 is added to the results only when it is INCOMPLETE or PASS, and not when it fails. The ADC check should give FAIL for Request values 0, 2, 5 and 17 through 30, and PASS for values such as 1, 16 and 31. A Length70 other than 16 should give INCOMPLETE with the "Length70 was not updated as 16" description.